Three problems in the game need fixing. First, after a skin is picked in the skin screen and the screen is closed, reopening it leaves that item enlarged, and tapping the same item again does not bring up its detail panel. Second, skin data saved when the game had fewer skins (four) should still load cleanly now that there are more. Third, with sound turned off, Super mode's music and the scene music that follows it should stay silent. Players expect these to work.

In `UICanvas`, the code that runs when the skin screen closes hides the detail panel. It then scales an item back to 1 only when `oldSkinItemIndex` is not -1, and it uses that index to find the item. The item the player just highlighted is tracked by `curSkinItemIndex`, though, so that item can keep its enlarged scale. The index also stays set after the screen closes. The selection logic probably treats a tap on the still-"current" item as a repeat and skips opening the panel, which is why the second tap does nothing. My fix is to reset the item at `curSkinItemIndex` with the same short `DOScale(1f, 0.01f)`, then set `curSkinItemIndex` to -1 so the next tap counts as a fresh pick. I considered resetting both indices, but only the current one is the item left highlighted. The -1 guard still covers closing the screen without picking anything.

In the skin test, I seed `Data.skinDataFlag` with a four-character string to stand for a save made when there were four skins. The existing flow has to work with that old save, and any handling of shorter saved data belongs in the data-loading code, which I still need to check. After going back, the test waits a few frames so the tween can finish, then reopens the screen. It asserts that `item5` has a local scale of 1 and that clicking it shows `SkinUI/GameObject`.

For audio, the sound-off test now also starts mode 2 and sets `Ball.energyNum` one below `energyMax`. It tags ring 0 as `ground_collAvoid` and turns on each segment's child object. It waits for `SceneState.SuperTime` and then `Switch`, and asserts that `m_AudioBackground` is not playing. Whichever code starts Super mode's music and restarts the scene music probably needs to check `Game.isSoundOpen`, and I still need to look at it. The test then goes home via StopUI so the existing settings checks run unchanged.